The AppScheduler stops compiling once Quartz.NET is moved to its newer task-based API. The scheduler factory, scheduling, unscheduling, trigger lookup, start and shutdown calls now return tasks, and the trigger listeners' callbacks have changed signatures. The scheduler wrapper should build against the new Quartz and keep its current synchronous behaviour for callers: schedule and unschedule results, next-fire-time lookups, start, shutdown and IsStarted should all work as they do today. A leftover import that is no longer needed should also go.

At present the scheduler wrapper calls Quartz as though every method were synchronous. factory.GetScheduler() is assigned straight to Scheduler. Scheduler.ScheduleJob, Start and Shutdown are fired and forgotten. The bool from UnscheduleJob and the ITrigger from GetTrigger are used directly. Under the newer Quartz these methods return Task, Task<bool> and Task<ITrigger>, so none of these call sites type-check any more. The trigger listeners in the other files are being switched to async Task signatures that take a CancellationToken for the same reason.

I could make the wrapper's own methods async all the way up. That would ripple through every caller of the wrapper and through the WCF-facing surface, and the wrapper's public methods are plainly synchronous: they return bools, set isScheduled, and set IsStarted. Blocking keeps the change small. I'll use .Wait() where only completion matters and .Result where a value is consumed. The existing try/catch blocks still cover these calls. One edge case: failures now surface as AggregateException rather than the original exception type. The catches take Exception, so they still catch it, but any logged message probably shows the wrapper exception, and that's worth a look. Blocking also carries some deadlock risk if this code runs under a synchronization context. It's probably fine for a service, but I'll check. Start must complete before IsStarted is set, and waiting guarantees that. The BELROBEX.Common.Messaging import is unused and gets dropped.

A test should start the scheduler and confirm IsStarted becomes true. It should then schedule a job, check that the next fire time is returned from GetTrigger, unschedule it and get true, and check that a second unschedule returns false. Finally it should shut down cleanly.